The scream check in FlatRideScreamController stores the ride's computed speed in a local called `num`. That name hides what the value means, so anyone tuning the scream thresholds has to reconstruct it. The wanted outcome is a descriptive name, with behaviour exactly as it is now.

When evaluationCooldown drops below zero, the check computes a value from the frame displacement (transform.position minus lastPosition), divided by Time.deltaTime and multiplied by 3. It stores this in `num`. It then compares it against 25 × randomThreshold × 0.2777778, or, as the alternative, the up-dot against 0.35 × randomThreshold. Either way the result is gated by a 25% random roll. The comment already calls the value a speed, so I'll rename the local to `speed`. This matches the naming clean-up going on in Bird, Carousel and BuildDebugWindow.

I'm keeping the scope to the rename. The literals 25, 0.2777778, 0.35 and 0.25 stay as they are. Lifting them into fields the way Carousel does would be a separate change, and it risks touching serialized values. Nothing outside this method refers to the local, so no callers are affected. Probably no new test is needed. Any existing scream test should still pass unchanged, because the arithmetic, the comparison order and the random gate all stay identical.